The layer-pick call on a layer group never shows a dialog. It leaves the group untouched and reports OK whenever a job is open. So the pick buttons in the CAD-XY form, and the helper commands that use this call, never let the user choose layers. The call should show the host's pick dialog with the given title and the group's layers ticked. OK should set the group to the ticked layers and return true. Cancel should return false and keep the group as it was.

Today SetFromUserLayerPickDialog just returns this.invalidate(). The title is ignored and m_slg is never changed, so callers like btcadxylyr_Click always copy the unchanged group text into their box. My plan: keep the invalidate() guard, then call Module1.LayerPickDialog with Module1.Getgeager(), the title and the current m_slg. A null result means Cancel, so I return false and leave m_slg alone. Otherwise I store the returned layer string and return true. That needs the method marked unsafe, probably because of how Module1 is declared. Checking the return value lets callers skip updating on Cancel, so the frCadXY handlers should only set tbcadxy and tbprod when the call returns true.

A real modal dialog will hang existing helper tests that reach this call. They need wrapping in a helper that clicks OK on the pick form. A new test should pin three things: the box first shows the offered group; ticking "5  CAD-XY bot" and pressing OK gives "5"; and Cancel then leaves "5" in place.